Limits written from the editor with WriteLimits do not reliably read back from the complex's configuration. A later ReadLimits for the same index should return exactly the values written, such as a changed SDM narrow maximum, so edits are not silently lost.

The problem probably sits in the variant's castFrom. Today it always clears buff and has the incoming instance save itself into it. The limits likely reach the configuration as a variant, so castFrom is handed another variant. Saving a variant through that general path probably does not produce the plain bytes that ReadLimits later expects. castTo already hands a variant's bytes over unchanged, so castFrom should do the same. When inst.Class.MetaType is eMetaType.Variant, I will call copyFrom(inst) and return true. Every other instance keeps the existing save path, including its false result on failure.

I could special-case this inside WriteLimits instead. But casting one variant into another is a general operation, and fixing it in castFrom covers every caller. The remaining check is whether copyFrom can fail in a way worth reporting. The test should change limits[3].SDMNarrow, write it with WriteLimits(3, …), then assert ReadLimits(3) returns a Max of 3.5 to three decimal places.